Editing a value in the parameter tree when no query data source is attached throws instead of being ignored. Disposing the control also leaves it subscribed to the data source's query-changed event, so a disposed control can keep receiving change notifications. Both should behave cleanly.

Right now treeParam_CellValueChanged calls XQDS.SetParam with the node's first value and the new cell value, but never checks whether a data source is present. If the field xqds is null, that call probably fails. What the XQDS property does when the field is null still needs a look, but guarding on the field is the clear intent. I'll skip the call when xqds is null rather than catching the exception, since having no source is a normal state and not an error.

Dispose already has a branch that handles xqds under the components check. Somewhere the control subscribes XQChanged to xqds.XQueryChanged, but nothing here unsubscribes it. That lets the source hold a reference to a dead control and call it later. I'll detach the handler at the top of Dispose whenever disposing is true and xqds is non-null, independent of components. Tests should cover editing a cell with no source attached, and raising XQueryChanged after disposal without XQChanged running.